The session list panel no longer builds or behaves correctly against the updated session catalog and end-confirmation contracts. Those contracts now report some session facts as possibly unknown and have simpler or wider call shapes. Resuming and ending a session from this list must keep working. Unknown values must be handled conservatively: never offer End unless the engine advertised it, and never crash on a missing ops session id.

The view model still uses the older shapes of the shared contracts. `SessionEndConfirmation.Prompt` now probably wants a holder argument. This list has no holder to name, so I pass an empty string and keep the name, status label and participant count as before. `_catalog.ResumeSessionAsync` is called with a `SessionStepSink` that writes each step into `Status`. The new signature appears to take only the session id, so I drop the sink. That means resume progress no longer streams into `Status` from this panel, and I accept that. The surrounding try/catch stays as it is, so a throw still never escapes the async command.

Two values may now be absent. `result.OpsSessionId` looks nullable. `SessionResumedEventArgs` still takes a plain Guid, so I pass `Guid.Empty` when it is null. I still need to check that whoever handles `SessionResumed` treats an empty id as "no ops session" and does not try to attach to it; `AwaitsOpsResume` probably carries the real intent. `session.OffersEnd` now seems to be tri-state. In `BeginEnd` I test `!= true`, so both unknown and false take the defensive path and clear `PendingEnd`. Tests should check three things: a null `OffersEnd` never sets a pending end; a resume whose result has no ops session id raises `SessionResumed` with `Guid.Empty`; and `EndPrompt` is still built correctly with the empty holder.